The sound generator's fades misbehave in three ways. When a fade-in ends, the amplitude can land a step above the volume's maximum and leave the 16-bit range. Changing the volume while the sound is silent or fading jumps it straight to full level, so the fade is lost. Calling fade-in during a fade-out still lets the sound die away. Fades should always run cleanly from silence to the set volume and stay there.

Each sample moves Amplitude by changeAmp, which is 2 * maxAmp / MAX_AMPLITUDE. The fade-in branch clears fadeIn once Amplitude >= maxAmp but leaves the value where the last step put it, so it can sit slightly above maxAmp. At full volume that is past the 16-bit limit. Clamping to maxAmp on that final step fixes it without changing the fade's length. The volume setter recomputes maxAmp and changeAmp and then sets Amplitude to MAX_AMPLITUDE * volume every time. That jump is the sound the user hears when adjusting volume while nothing plays, and it cuts across any fade already running. I keep the jump only for a steady sound, meaning neither fading flag is set and Amplitude > 0. During a fade-in, the new changeAmp and maxAmp carry it to the new level. While silent, Amplitude stays at zero, so the next fade-in still starts from nothing.

FadeIn sets fadeIn but leaves fadeOut set. Fade-in takes priority each sample, so an old fade-out request would resume once the fade-in finished. Clearing fadeOut in FadeIn cancels it. Tests should check three things: Amplitude never exceeds maxAmp at the end of a fade-in; a volume change while silent leaves Amplitude at 0; and FadeIn during a fade-out ends at maxAmp and holds there.